When no default gateway exists yet, clicking the edit-rates button or the view-rate-sheet link with a blank or non-numeric domain port crashes the click handler instead of showing a message. It can also leave a half-created gateway behind. Both entry points should refuse a bad port with the usual "invalid data" message and create nothing. A valid port should still add the default gateway as before.

In both btnEditRates_Click and linkViewratesheet_Click, the branch taken when GatewayExists() is false builds a CRates and calls AddDefaultGateway with the trimmed IP and port text. It then calls SetDefaultGateway with Convert.ToInt32 of the port. Nothing checks the port first, so an empty string or something like "50a0" throws out of the handler. AddDefaultGateway has already run at that point, so a gateway row is probably written before the failure. Catching the exception after the fact would not undo that insert.

So I will validate the port at the top of each no-gateway branch, before any CRates call. I'll use the form's existing IsInt and Refuse helpers with "VoIProviderMessage7" and "InvalidData", then return. The stale comment about conversion without validation needs rewording, because the conversion can no longer throw.

A test should start with tblGateways emptied. For each handler, a bad port (non-numeric for one, blank for the other) should raise exactly the InvalidData message and leave the table with zero rows. A port of "5070" should then produce no message and a stored Port of 5070.